Some scene builders put loop bodies on the same line as the `foreach` or `for` header, without braces. This makes them harder to read and easy to break when another statement is added. Every loop should have a braced body on its own lines, with no change in behaviour.

In the robot-geometry builder, the loop over `game.formeGeometricPosition[i].sprites` makes each slot frame transparent by setting its `SpriteRenderer` colour to `new Color(1, 1, 1, 0)`. That whole statement sits on the same line as the `foreach`, with no braces. The number-display builder does the same in two places: the loop that creates the digit renderers, and the loop that fills `digits` in `Build`. If someone later adds a second statement under one of these headers, it will quietly run outside the loop.

I am only adding braces and line breaks. The statements inside the loops stay exactly as they are, so nothing about rendering or game logic changes. Alongside this tidy-up, the tests' duplicated frame readers are being folded into one shared `Play.Frame` helper. The existing tests, such as the one that checks a wrong robot costs one life and four hits win, should still pass. That is the check I need, since behaviour has to stay the same.